The multi-image print overload on the sheet printing interface takes tuples whose element names, snapshot and documentName, misdescribe what callers pass: an image of a sheet and the text to print with it. The names should say that, so callers building these collections read clearly.

The last Print overload takes an IEnumerable of tuples named (snapshot, documentName). The other overloads use "snapshot" for a whole captured view, but in this one each entry is just a rendered sheet image, and the string is a caption printed with it rather than a document name. I want the elements called Image and Description, in the Pascal case that tuple element names usually take. Description also matches the description parameter of the overlay overload.

Tuple element names do not change the signature, so any code that builds these tuples positionally still compiles. The implementation and the callers that read .snapshot or .documentName by name probably need updating, and that still needs a look across the project. The other overloads, the header parameter and PageOrientation stay as they are. No behaviour changes, so a build is enough. If there is a test, it should show that each image prints with its own description.